While a tool is being placed, the text board marks taken tiles with "x" and free ones with "+". A tile that already holds a tool shows only that tool's code, so the reader cannot tell it is taken. It should keep the tool's code and still show it is taken, and the legend should explain how to read this. Otherwise a text-only player has to guess which tiles are blocked.

Right now the tool loop in ScreenText writes `cells[Key(position)]` with the tool's code. That is the type letter from "?ERFMSBWT", then a colour for emitters and receivers, then a facing from "^>v<" for every tool except toolID 6. Any earlier value for that cell is overwritten, so the placement "x" is lost. The fix is to compute the key once and read what is already there with `TryGetValue`. If that value is exactly "x", I append "x" after the tool's code. If there is no entry, `under` is null and the comparison is false, so nothing is added.

I carry over only "x", not any previous content. A "+" under a tool would not make sense, and a painted-tile letter was dropped before as well. Explosions later in the same method still replace the whole cell with "*", and I leave that as it is. Putting the marker after the code keeps the tool letter first, so a reader's scan of the board stays stable. The legend line needs "(after its tool)" so players know where the x goes.

A test should check three things during placement. A facing tool on a taken tile reads as its code, then its facing, then "x". A block on a taken tile reads "Bx". A tool outside placement mode shows no x.